The PDF stamping form has accumulated small readability problems. The designer code wraps plain unsigned literals in redundant casts. The restored window size hard-codes 625 and 488, which will quietly drift if the form's minimum size is ever changed. The results of opening and saving a document are compared against a bare zero instead of the named success code. The intent should read straight from the code, and the size clamp should follow the form's own minimum. Behaviour must stay exactly as it is today. Neighbouring files carry the same kind of clutter.

Today the form's startup code reads `PF.width` and `PF.height` into locals and raises each to 625 and 488 with a ternary. A comment explains that these numbers are the form's MinimumSize. The knowledge therefore lives in two places, and nothing ties the literals to the real property. If someone adjusts MinimumSize in the designer, the clamp keeps the old numbers. I want the clamp expressed as `Math.Max` against `MinimumSize.Width` and `MinimumSize.Height`. Then the comment just says the stored sizes are raised to MinimumSize, without quoting figures. I still need to check that the designer really sets MinimumSize to 625 by 488. If it does, the restored size comes out the same for every stored value, including values below, equal to, or above the limit.

The `OpenDoc` and `SavePDF` results are compared to `0` in three places. These are the open in `init`, the first save, and the fallback save to the `_$`-prefixed temporary name. I'd rather compare against `(int)Erresult.ERR_OK`, so the reader sees "not success" instead of a magic number. Before relying on it, I need to confirm that `ERR_OK` is zero. Otherwise the failure paths would change. Those paths are the "オープン失敗" message with `mustClose`, and the fallback write that deletes the target and moves the temp file. The cast to int is needed because the calls return int.

The designer block has `MaximumValue = ((uint)(100u))` and `((uint)(0u))` on `alphaNum`, `mtrxANum` and `mtrxDNum`. The literal is already a uint, so the cast adds nothing, and plain `100u` and `0u` mean the same. One risk is that the designer regenerates this code in its own style. That is harmless, and simplifying it doesn't change the serialized values.

The same tidy-up belongs in the neighbouring files. The stamp-extent arithmetic casts `stmData.width` and `stmData.height` to float before adding float terms. That code repeats across several branches, one computing `height - y_pos`. The cast is only redundant if those fields are already float, which I still need to check before dropping it, so the rounding stays identical. The colour parser assigns an unused `sum` in a chained assignment, and it can go. The scale handler keeps a local `k` only to switch on. It can switch on `img.scale_flag` directly, since that is assigned before the switch, and the comment about ordering relative to `scaleNum_Changed` still holds.

For tests, I want the size restore pinned. A stored width or height below the minimum must come back as the minimum, and a larger value must be kept. A failed `OpenDoc` must still set `mustClose`. A failing first `SavePDF` must still try the prefixed path, and `failed` must reflect that second result. On the extent side, the worked examples in the comments should still hold. Width 100.4 with x_pos -20 gives 120, and height 80 with y_pos -10 gives 90.